The entity-manager assistant code no longer compiles against the shared geometry API. Point equality now takes a float tolerance, and segment and plane intersection methods return their result through an out parameter, not a ref. The call sites need to be brought in line so the assistant builds and behaves as before.

When closing a polygon, the present code compares lastPt against inputPoints[0] with a tolerance read from Daldaren.Shared.Units.ToleranceDistance as a double. It also asks each pair of adjacent segments for their intersection through Intersect(nextSeg, ref intPoint), and only adds intPoint when the call reports success. The geometry signatures have probably changed: Equal expects a float tolerance and Intersect declares an out parameter. The double no longer converts implicitly, and ref does not match out, so both calls fail to compile. I keep the local as a double and cast at the call with (float)tolerance. The narrowing is negligible at tolerance scale. I switch ref to out.

With out, intPoint is always assigned by the callee, even when there is no intersection. That is fine here because it is only read inside the success branch. Non-intersecting pairs still add no corner, so the result can still have fewer points than lines. The plane intersections elsewhere and the IViewRouter cast follow the same API shift. A test should check that the close-detection threshold still holds and that parallel segments contribute no point.